The generated Tendering controllers are full of casts that do nothing. Examples are casting model values to their generated base types just to reach Balance, wrapping literals like false, 50 or "GlobalItem" in casts, and casting this.Model to its own type before passing it to View. This makes the generated controller code noisy and harder to read and review. We want these casts gone without changing behavior.

In this controller's model initialization, CurrentDossier.Value is set to a new FinancialDossierModel. The code then casts it to FinancialDossierModelGenerated to assign a GuarantingBalanceModel to Balance.Value. BuyerGuarantingContract is handled the same way through a cast to BuyerGuarantingContractModelGenerated. Other controllers repeat the pattern. They also cast bool and string literals to the types they already have, cast integer and bool literals to int?, bool? and short, and cast this.Model to SalesContractEditModel when calling View. The likely reason is that the *Generated classes declare Balance and the concrete models derive from them. If so, Balance is already reachable through the type of the Value property, and the casts add nothing. I still need to confirm the declared type of CurrentDossier.Value and BuyerGuarantingContract.Value, because a cast can only be dropped if the member resolves without it. The same check applies to the ModelCreator assignment: the creator class must implement the IMVCIncludeModelCreator interface the property expects.

I am removing the casts where they appear instead of adding helper accessors or changing the generator's output types. That keeps the change purely cosmetic. One edge case needs care. Some literal casts convert to nullable types (int?, bool?), so the plain literals must convert implicitly to the same Value type. Otherwise overload resolution on Value or on ShortValueWrapper could change. The main test is that everything compiles. Beyond that, a test should check that after initialization CurrentDossier and BuyerGuarantingContract both have a non-null GuarantingBalanceModel in Balance.Value, and that the defaults keep their values, for example "GlobalItem" and 50.